Setting up a NotificationIcon is clumsy at call sites. Subscribing it to a single in-game or server event means wrapping that event in an array. Clearing the badge means passing explicit zeros. Callers should be able to pass events directly, and call the value setter with only the arguments they care about.

Right now SetEvents takes an InGameEvent[] and SetServerEvents takes a ServerEvent[]. Each swaps the stored array, unregistering UpdateValues from the old events and registering it for the new ones. SetValue(int red, int green, string str = "") requires both counters every time. Per its doc comment, with no text, red or green it closes the icon animated if visible, else hides it. So a plain hide currently has to be written as SetValue(0, 0). Most callers hook one event, so building an array just adds noise.

I'll mark both event parameters as params and give red and green defaults of 0. Existing array-passing callers still compile unchanged. A parameterless SetValue() falls into the "none of them" branch and hides the icon. One edge case needs a look: calling SetEvents() with no arguments now yields an empty array rather than a compile error, which effectively unsubscribes everything. A test should confirm a single event is registered and that SetValue() hides.